The connection worker decides whether to start the hub connection by reading the hub client's own connection state. We want that decision to rest on whether this module's own start call actually completed, rather than on the client library's state property. This keeps the retry loop from depending on how that library reports its state.

On each pass the worker thread reads m_HubConnection.State. If it is not Connected, the worker calls StartConnection and then runs the connected listeners. Otherwise it skips straight to the 10-second sleep. StartConnection blocks on StartAsync().Wait(), so a failed start surfaces as an exception in the loop's try block. I want the check to use a volatile boolean that the module owns, and I only set it after that Wait returns. A failed start throws before the assignment, so the flag stays false and the next pass tries again. It has to be volatile because the worker thread reads it while other code may write it.

One open question is when the flag goes back to false. I could wire the hub connection's Closed event to clear it, but I'm not yet sure that suits the client version in use. For now I leave that line commented next to Build(), and resetting on close still needs a look. A test should pin down two things. First, a pass after a successful start skips StartConnection and the listeners. Second, a start that throws leaves the worker retrying.